When "Number of Slave" text passes the 0–255 range check but is not a whole number (for example "3.5"), the Return-key handler and the second handler hit a conversion error. The lock on the form that they took is then never released. Other code that waits on that lock can hang. The lock should always be released, however the update ends, with no change to the value that gets written.

Both handlers for Tb_ControllerSettings_NumberOfSlave call Monitor.Enter(this) after the double-based range check. They then parse the text with Convert.ToInt64, shift it left by 8, write it with SetMaskValue(0xFF00, value, 28) and update lastvalue. Monitor.Exit(this) is the last plain statement. The comments already note that fractional text throws at the integer parse and falls into the catch block. In that case Exit is skipped, and the lock stays held by the UI thread. Because Monitor is reentrant, the UI thread itself carries on as usual. Any other thread that locks on the form probably blocks for good. A throw from SetMaskValue would leak the lock the same way.

I'm putting everything after Enter inside try, with Exit in finally, in both places. A lock(this) block would do the same job. I'm keeping the explicit Enter/Exit pair to match the surrounding style and keep the edit small. Validating the text before taking the lock would cover only the fractional case, not other throws. Behaviour for valid input stays the same. For "3.5", lastvalue is still not updated and no register write happens. Text that fails Convert.ToDouble throws before Enter, so it never touches the lock. Other Monitor.Enter sites in this file probably follow the same pattern and need a look. A test should enter "3.5", trigger each handler, and then check that a second thread can acquire the lock on the form.